The plan controls disagree on what the module working modes and plan view types are called. One control says "Normal", another "Entertainment" or "EditItem", and the view types appear as "TypeDefault" in one place and "Custom_1"/"Custom_2" in another. This makes the code hard to follow and keeps the controls from building against one shared definition. Every control should refer to the same read-only viewing mode, the same editing mode and the same default and second view types. What each control does should stay the same.

In this control, SetWorkingMode disables cAddTextBlockButton and makes cDate, cOverallTime and cNote read-only when the active module's WorkingMode equals DBModuleWorkingMode.Normal. Two other switches on ModuleData.ViewType branch on DBPlanViewType.TypeDefault versus Type2: one picks DBPlanPictureItemControl as the item control, the other calls ResizePictureItemsDefault. The sibling controls name the same states differently. The double-click navigation also tests Normal, the item presenter tests Entertainment, the evaluation control tests EditItem, and view types appear as Custom_1 and Custom_2. I am settling on View for the read-only mode, Edit for the editing mode, and Default and Type2 for the view types. Here that means Normal becomes View and TypeDefault becomes Default. The enum declarations probably need the matching rename, and I still need to check them.

The aim is a rename only. The negation on the add button and the equality checks on the three text fields keep their shape, and only the compared member changes. The Type2 branches stay untouched. I am not adding a helper such as an IsReadOnlyMode property. That would widen the change beyond naming. The existing comment still says "outside Normal mode", so I may reword it to match. A test should check two things. In View mode the add button is disabled and date, overall time and note are read-only, and in Edit mode the reverse holds. Default view type should still yield DBPlanPictureItemControl and take the default resize path.